Looking up kit info with a null kit name currently does not reliably yield null. A missing kit name should behave like an unknown one and simply return no kit info, so callers that have no kit selected get a clean "nothing found" result instead of an error.

The method hands `kitName` straight to `KitInfoProvider.TryGetKitInfo`. When a kit is found, it clones the cached `KitInfo` and sets `DeviceSeriesImageUrl` from `deviceSeries`. If nothing is found, `returnInfo` stays null. That path works for unknown names. A null name, though, probably ends up as a dictionary-style key lookup, which throws on null rather than reporting a miss. So callers with no kit chosen hit an exception instead of getting null back.

The smallest fix is to coalesce `kitName` to `string.Empty` before the lookup. An empty name matches no kit, so it falls into the existing "unknown kit" path without a separate early-return branch. I'll also widen the comment to say that a missing kit returns null too. I still need to check whether `TryGetKitInfo` itself, or other callers, make assumptions about null. A test should confirm that a null name and an unknown name both return null, and that a known name returns a clone carrying the series image URL while the cached entry stays unchanged.